The example that builds a direct debit file from command-line transactions reads and splits each transaction argument twice. It parses the amount once to total the group header and again for each sequence-type instruction. The totals must agree, so the parsing should happen once and both the header and the per-instruction count and sum should come from that one result. Output should not change.

Right now the example loops over args from index 7 to compute sum with decimal.Parse on field 5, and takes count from args.Length - 7. Then, to group by sequence type in field 6, it re-splits every argument in a separate Skip(7)/Select, numbering each with Id = n + 1. Inside each group it parses field 5 again to get the instruction sum. So the same text is split and parsed in two places. If one copy is later edited and the other is not, the header total and the instruction totals can drift apart.

I'll build one list of transactions up front, each holding the split fields T, the running Id and the parsed Amount. count becomes the list's Count and sum the Sum of Amount. The grouping uses the same list and sums Amount per group. I keep Id as n + 1 in the original order so instruction numbering doesn't shift, and I keep T so the inner loop's use of tx.T stays the same. I call ToList so the list is enumerated once. That also means a malformed amount still fails before the group header is written, which is fine. A test should check that the header count and sum equal the totals over all instructions, and that the Ids are unchanged.